The test scene setup assumes there are exactly 80 levels. It builds the level-select buttons, the level prefabs and the per-level time targets using that number. If the game's star data has a different number of levels, the fixture no longer matches it, and tests can break or index out of range. The setup should size all of these from the real level count, so the harness stays correct whenever levels are added or removed.

Right now the scene-building code has the level count as a literal 80 in four places. The loop that creates `LevelSelect2` buttons runs `i` from 1 through 80 and wires each to `L{i}`, `L{i}.lock` and `L{i}.text`. Then `k.levelsPrefabs` is allocated with 80 slots, a second loop fills each slot with a `Level{n}` object holding a `finish` child with a collider, and `k.LevelsTimes` repeats the same Vector3 80 times. The game's level count probably comes from `StarsDataController.LevelsStars`. When the two disagree, code that indexes one array by the other's length can go out of bounds or skip levels.

I'll use `StarsDataController.LevelsStars.Length` as the one source of truth. The button loop and the prefab allocation read it directly. The prefab loop and the `LevelsTimes` repeat then follow `k.levelsPrefabs.Length`, so those three stay in step by construction. I still need to check that `LevelsStars` is static and already set up by the time this runs. The `StarsDataController` instance is created two lines before the button loop, but the array's initialization is elsewhere and needs a look. A test should check that the button count, `levelsPrefabs.Length` and `LevelsTimes.Length` all equal `LevelsStars.Length`, and that each prefab still carries a `finish` child with a collider.